Several ICE host servants use placeholder local names such as list, request2, result2 and actionsResult1. These names say nothing about what the variables hold, which makes the event-filtering and conversion paths harder to read and review. Rename them so each local says what it holds, with no change in behaviour.

In the session servant's event handling, the events filtered by m_EventsToFire sit in a local called list. That list is then either passed to SendEvents in Immediate mode or appended to m_ServerEvents under the SyncRoot lock. The name hides the fact that this is the subset meant to be fired, next to the similar names serverEvents, m_ServerEvents and serverEventsToSend. Renaming it eventsToFire matches the field it is filtered against. The same placeholder pattern shows up in the history, resource-info and time-program servants, where request2/result2 become serverRequest/serverResult and data2 becomes itemData.

This is a pure rename, so I am not touching the lock, the count-based flush or the Where filter. The only risk is a missed reference or a name clash with an existing local, and the compiler will catch both. Existing tests should pass unchanged. I would not add new tests, beyond perhaps confirming that filtering still drops event kinds outside m_EventsToFire.